When a purchase entry is marked as tax-included (nWTIncluded = 1), the unregistered purchase tax figures come out wrong. In the first query, the Tax and AddTax columns back out each rate on its own, as if the amount held only that one tax. In the second query, the AddTaxRem column counts the basic rate twice in its divisor. These figures disagree with the TaxRem and AddTaxRem columns next to them, and the reported tax amounts are off. Tax-inclusive amounts should split consistently, with both the basic and the additional tax taken out of the same gross amount.

Both queries read tblpurunregister joined to tblcommoditydetails. For each row they work out Tax, AddTax, TaxRem and AddTaxRem with round(if(a.nWTIncluded=1, ..., ...)). When the tax is inclusive, the right way to pull a component out of a gross amount is nAmt times that rate, divided by 100 plus cRate plus cAddRate. The gross amount holds the base plus both taxes. In the first query, TaxRem and AddTaxRem already do this. Tax divides by 100+cRate, though, and AddTax divides by 100+cAddRate. Each one ignores the other tax, so both come out too large whenever cAddRate and cRate are both non-zero.

In the second query, Tax, AddTax and TaxRem already use the combined divisor. AddTaxRem, however, has b.cRate written twice, giving 100+cRate+cRate+cAddRate. That reads like a typo, and it makes AddTaxRem too small.

The fix is to make every inclusive branch use the same denominator, 100+cRate+cAddRate. I thought about building the divisor once in C# or moving it into a derived column. The rest of each query already spells the expression inline, though, so fixing the three bad expressions in place keeps the change small and matches the columns around them. The exclusive branch (nAmt*rate/100) is already right. The TaxRem and AddTaxRem else-branches return 0, and I leave those as they are.

Edge cases: when cAddRate is 0, the new Tax is the same as before, so only rows with both rates are affected. Because of the left join, b.cRate can be NULL if no commodity row matches. The result is then NULL either way, so that is unchanged. Rounding happens per column, so Tax plus AddTax plus the base may be off by one from nAmt, as it already is. I should check whether any other query or report in the project copies the single-rate divisor.

A test should take an inclusive row, for example nAmt 112 with cRate 6 and cAddRate 6. It should assert Tax = AddTax = TaxRem = AddTaxRem = 6 in both queries. It should also check that an exclusive row still gives nAmt*rate/100.